When one of the asynchronous API calls throws, the exception is logged and swallowed, but the call still counts as Success. The combined result can then report success even though a call failed. Likewise, if the calls have not finished within the five-minute wait, the code goes on and reports whatever result it has gathered so far. Both cases should report SystemError, so callers can tell that the run did not fully succeed.

Today, the catch around each API invocation only logs the exception. apiReturnCode keeps its initial Success, and the callback's check of ReturnCode.Success != apiReturnCode never fires for a call that threw. The comment there even says this outright. After firing the caller, the code calls countDownCompleteSignal.WaitOne with a five-minute TimeSpan and ignores its result. It then copies absoluteReturnCode into APIReturnCode, even when calls are still running.

I set apiReturnCode to ReturnCode.SystemError in the catch. That way a call that threw flows through the same callback path as any other bad result, so it is logged as unsuccessful and folded into the combined "worst" code. I still keep the exception from propagating, as the existing comment requires. For the timeout, I check the WaitOne return value. On false, I set APIReturnCode to SystemError and return early rather than reading an incomplete absoluteReturnCode.

The comment in the callback lock needs updating to match. The existing test that expects Success from a throwing call must be renamed and changed to expect SystemError. Covering the timeout would need a five-minute wait, so it is probably left untested.